The dashboard reports wrong figures in several places. A posted product expense with no lines counts as zero, when it should count at its own amount. Supplier and customer ageing tests every bill or invoice against the party's whole allocation instead of settling the oldest first. As a result, partly paid parties show odd open amounts, and settled supplier bills are counted as fresh ones in the youngest age bucket. The pending-documents counts also include posted and cancelled documents. Totals, charts, ageing buckets and pending counts should match what is actually outstanding.

Start with product expenses. Each place that values one uses `(decimal?)x.Lines.Sum(l => l.Amount) ?? x.Amount`. The cast applies to the result of `Sum`, and `Sum` over an empty collection returns 0, not null, so the `?? x.Amount` fallback can never fire. The existing comment even admits this. An expense recorded as a plain amount with no lines therefore adds nothing to the expense total, the period chart steps, the monthly series or the per-account breakdown. I want the rule to be explicit: if the expense has lines, use the sum of the lines, otherwise use Amount. Switching to a nullable selector inside `Sum` would not help, because the nullable overload also returns 0 for an empty sequence. So I'll branch on `x.Lines.Any()`. The data is already pulled into memory with `ToListAsync`, so this runs in LINQ to Objects and does not need to translate to SQL. The same expression appears in four places and all of them need the same fix. In the breakdown, the conditional has to be parenthesised inside the existing ternary.

Supplier ageing has the deeper problem. For each party, every bill's open slice is `Math.Min(x.GrandTotal, total - fed)`, and any bill whose own total is at most the whole allocation scores 0. So the allocation is counted against every bill at once instead of being used up. A settled bill then returns age 0, which lands in the "0-30" bucket, and the comment says as much. That inflates the youngest bucket and drags averages down. What users expect is that payments settle bills oldest first. So I'll order each party's bills by `Date` and carry a running remainder. Each bill takes `Math.Min(GrandTotal, Math.Max(0, remaining))`, and the remainder goes down by that amount. The open part is whatever is left of the bill. Clamping with `Math.Max` keeps a negative allocation figure from inflating a bill. Settled bills should give no age at all rather than a misleading 0, so the per-bill value becomes a nullable decimal and I filter out the nulls before building the list. Then `allDays` and everything derived from it cover only bills that really are open.

The same grouping logic appears in a second ageing method further down, so it needs the identical oldest-first treatment. Otherwise the two views would disagree. I'll leave `daysPer` keyed on `PartyId`, so parties that share a name still stay separate.

Customer invoices from `PartySectionMapping.CreditSalesAsync` have the same flaw. Each invoice's open amount is `Math.Min(GrandTotal - TaxTotal, TotalAmount - fed)`, tested against the whole allocation. I'll walk the invoices ordered by `Date` with a running remainder. Each invoice's applied share is capped by its `TotalAmount`. I'll keep the existing cap at the invoice's value net of tax, and still skip invoices whose open amount is at or below zero, so they affect neither the count nor the average age. I should check whether `CreditSalesAsync` already orders its results. Sorting again here is cheap either way.

`CountPending` counts anything not `Active`, and that includes documents that are posted or cancelled. Neither of those is waiting on anyone. The filter should exclude `Posted` and `Cancelled` as well, while still using `EF.Property` so it stays generic over the document types passed in.

There are some edge cases. Bills with equal dates keep their input order because `OrderBy` is stable. An over-allocated party leaves a positive remainder, and all its bills drop out. A zero allocation leaves every bill fully open. For tests, I'd pin down four things. First, a posted product expense with no lines and an Amount of 100 contributes 100, and one with lines contributes the sum of its lines, in both the totals and the chart series. Second, a supplier with bills of 100 (older) and 50 and 120 allocated reports exactly one open bill, the 50 one, with its correct age, and nothing in "0-30" from the settled bill. Third, a similar customer case yields one kept invoice with open amount 30. Fourth, posted and cancelled documents are not counted as pending.